The wrapper module's native imports cannot actually be called: every `DllImport` has an empty library name and an empty entry point. The first call into the C++ runtime, the exception helpers or kernel32 fails to bind.

Each import should resolve to the real Visual C++ 2010 runtime export or Windows API it represents. A host can then create commands, convert strings, throw and catch native exceptions, and unload the domain cleanly.

Two related gaps:
- The per-domain exit-list pointers should be usable with pointer encoding.
- Converting a managed string for the wide-character code path must always yield UTF-16.

Right now every extern in this part of `Module1` carries `DllImport("")` with `EntryPoint = ""`. The calling conventions and signatures are already there, from `Cdecl` on the CRT helpers to `ThisCall` on the `std.exception` constructors and destructor, and `StdCall` on `_CxxThrowException`, `Sleep`, `LocalFree` and `WideCharToMultiByte`. What's missing is only where to find them. So nothing that reaches `@new`, `memcpy`, `ThrowLengthError` or `__CxxExceptionFilter` can work. The wide-string assign helpers in the other partial file call `@new`, `delete`, `memcpy` and `memmove` directly, so even basic string handling breaks.

I'll fill in the library and export for each import. C runtime functions come from MSVCR100.dll. The two standard-library throwers, `_Xlength_error` and `_Xout_of_range`, live in MSVCP100.dll under their decorated names. `Sleep`, `LocalFree` and `WideCharToMultiByte` come from KERNEL32.dll.

The `std::exception` members need exact decorated names:
- `??0exception@std@@QAE@ABV01@@Z` is the copy constructor, used by the `ConstructException` overload taking a `std.exception*`.
- `??0exception@std@@QAE@ABQBD@Z` is the `const char* const&` constructor, used by the `sbyte**` overload.
- `??1exception@std@@UAE@XZ` is the destructor.

These are x86 decorations. That is consistent with the struct layouts in the companion file, which put pointers at 4-byte width and the wstring size and capacity at +16 and +20. This module is therefore 32-bit only, and I won't try to make it architecture-neutral.

For allocation I'm binding `@new` to `malloc`, and both `delete` and `FreeNative` to `free`, rather than to the decorated `operator new`/`operator delete`. The important edge case is pairing. Every buffer the wstring helpers allocate goes through `@new` and is released through `delete`, so they must hit the same heap. Using the CRT's plain allocator on both sides keeps that true. It also avoids depending on which operator-new overload the runtime exports. `terminate` keeps its decorated name `?terminate@@YAXXZ`, because the runtime exports it only in that form.

The exit-list fields `__onexitbegin_app_domain` and `__onexitend_app_domain` are typed `delegate*<void>*`. The startup code stores them encoded, though, and the new test runs `DecodePointer` on the end pointer and writes back the result of `EncodePointer`. An encoded value is an opaque pointer, not an array of function pointers. Typing the fields as `void*` matches how they're used and removes casts at every encode/decode site. The code that walks the list at domain unload probably needs a look, so that it decodes to `void**` and casts each decoded entry to `delegate*<void>` before calling it.

In the string conversion near the end, `Marshal.StringToCoTaskMemAuto` has to become `StringToCoTaskMemUni`. The code immediately reads the buffer as `ushort*` and walks it as UTF-16. "Auto" picks the platform default encoding, which is not guaranteed to be UTF-16. Asking for Unicode explicitly makes the buffer match what the loop reads, whatever the runtime.

For tests, `ModuleStartTests` should pin down the module lifecycle:
- The module is initialized once on first use and the lock exists.
- Entries appended to the encoded exit list run in reverse order of registration.
- After `OnDomainUnload` the uninitialized count is 1, `ed` is false, the lock count is 0 and the lock is gone.
- A second unload runs nothing more.

The example host exercises the bound imports end to end by building a command wrapper from its arguments.